The normal-animal chess types are being renamed. The six ordinary colours that were MCT_ANIMA through MCT_ANIMF become MCT_0 through MCT_5, and the stage-side names change to match, for example Chess_Red through Chess_Blue and Chess_Normal. The board-analysis code in this file still refers to the old names, so the project no longer builds. It should compile again against the new enum names. Its behaviour must stay the same: collecting blank candidates, the match checks, and the row and column scans should still treat exactly the six normal colours as ordinary animals.

In this file, four places decide whether a cell holds an ordinary animal. Each one does it by a range check on MovingChessType running from MCT_ANIMA to MCT_ANIMF. The first is the blank-list collection guarded by bCollectNormal. The second is the check that also requires chessAttr1 == MovingChessAttr.CT_NormalUnit. The last two are the row scan from iCol - 3 to iCol + 3 and the matching column scan, and they also accept the centre cell through j == iCol or j == iRow. The enum now names those six values MCT_0 through MCT_5, so these references no longer resolve.

The smallest correct fix is to swap the range endpoints to MCT_0 and MCT_5 and leave the inclusive >= and <= comparisons alone. The loader elsewhere depends on the normal stage types lining up with the first six MovingChessType values, since Chess_Brown maps to type 3. That makes me fairly confident MCT_0..MCT_5 covers the same six values the old pair did. Still, I need to check the enum itself to confirm that MCT_5 is the last normal colour and that no special type sits inside the range. I could swap in a helper such as "is normal animal", but that would reach beyond a rename. The plain substitution keeps the precedence in the scan conditions unchanged: the range check still binds tighter than the || with the centre-cell test.

Other users of the old names probably exist and will need the same rename; the build will point to them. A test should confirm that the six normal colours still count as matchable and collectable. It should also confirm that MCT_EMPTY, MCT_SpecialGas, and anything outside the range still do not count.